Several local names in the UvgTools class misdescribe what they hold, which makes the paging, sandbox and result-building code harder to review. A line range's start is called a "center". A flag that means "more sources exist beyond this page" is called "governed". A next-page pair uses "Up/Down" for what are really the next source offset and the next file offset. An extra permitted folder is called "note". One pattern binds a variable that nothing uses. I want these names to say what the values are. Tool output and behaviour must not change at all.

The line-range helper returns a pair taken from the input map. The first value is `map.FirstLineOf(index)` and the second is the line just before the next entry, or `TotalLines - 1`. The first value is stored in a local called `center`, but it is the first line of the block, not its middle. The tuple it returns is `(center, Math.Max(center, last))`, which reads as if it clamps around a midpoint. Calling it `first` makes the range plainly "first to last" and leaves the arithmetic alone.

In the uvg_sources handler, `governed` is set when `Collect` reports that a root holds more than `offset + MaxSources` entries. It is also set when the combined list is longer than that. So it means "there are more sources than this page shows", and I'll name it `moreSources`. The nullable tuple `next` has elements `Up` and `Down`. They are written straight into `nextOffset`/`nextFileOffset` and into the `offset`/`fileOffset` arguments of the next cursor, so `Offset` and `FileOffset` are the honest names. The check `if (next is {} next1)` binds `next1`, but the body reads everything through `next.Value`. It is really only a null test, so `next != null` says the same thing without a binding nobody uses. The fallback `next ??= ... (offset + items.Count, 0)` keeps its meaning. The 0 in the second slot still means there is no file offset, so the `> 0` guards behave as before.

In the path resolution for a .uwvz's referenced file, `note` holds `_samples` when the .uwvz is a sample and null when it is not. It acts as one extra root that is accepted next to `_sandbox.Roots`, both for the candidate path and for the real path after resolution. The name `alsoAllowed` matches the comment above it. Both checks must be renamed together so they keep testing the same folder. The null check still comes before the `IsUnder` call.

In uvg_count, the response object is `result2`. The suffix was probably there to avoid a clash with another `result` in the enclosing method. I'll use `envelope`, because the value comes from `Envelope("uvg_count", "ok")`. That name is only useful if nothing else in that scope is already called `envelope`, so I still need to check the surrounding method before choosing it. Every assignment, the `McpCursor.Attach` call and the final return have to move together. The keys written, their order and their values all stay the same.

I considered going further, for example giving the next-page tuple a small record type or pulling the two-part sandbox check into a helper. Those would be real structural changes to code that does paging and access decisions, and this request is strictly about readability. Renaming the locals and tuple elements is enough to make the intent clear, and it keeps the risk close to zero. Tuple element names do not change JSON output or the cursor payload, because the cursor is built from the cloned arguments object, whose keys are fixed strings, and not from the tuple's element names.

No test should need to change, and that is the point. The existing tests for uvg_sources paging should still see the same `nextOffset`, `nextFileOffset`, `nextCursor` and `outputTruncated` values. That covers both the case where sources overflow and the case where a page stops partway through a source's file list. Sample .uwvz files that point inside the samples folder should still resolve, and non-sample ones pointing there should still return null. The uvg_count responses should keep their `resultStatus`, `nextOffset` and `notices` exactly as before.